On Android, every forward navigation tags the launched view model's parameters with a navigation type of `ViewNavigationType.Forward`. The rest of the app describes a forward navigation as a "push", and the enum is being brought in line with that terminology. The Android navigation service should report pushes under that name, so that view models and view logic reading the navigation type see one consistent vocabulary across platforms. Every navigation entry point should tag the launch this way: generic, by view model name, and from a non-activity context.

Every navigation method in this service builds its intent the same way. It calls `CreateIntentForViewWithViewModel` with either `typeof(TViewModel)` or a type resolved through `GetViewModelType(callingAssembly, viewModelName)`. The parameters are wrapped by `AddNavigationTypeToParameters(parameters, ViewNavigationType.Forward)`. Alongside that, the code picks a context from `ActivityFinder.CurrentTopActivity()` and falls back to the application context plus NewTask when no activity is in the foreground. The only problem is the enum value these forward launches carry. The enum member for this kind of navigation is now `Push`, so each of these call sites has to pass `ViewNavigationType.Push` instead.

I'm keeping the change to a straight substitution at each call site. I'm not adding a default inside `AddNavigationTypeToParameters`, because other callers in the file probably pass different types, such as back or replace navigations, and an explicit value at each site keeps the intent visible. The context-selection and NewTask handling stay exactly as they are. This includes the branch for a null current activity.

Other code also has to change with this. Any consumer on the receiving side that compares the navigation type against `Forward` needs updating. That probably includes base activities or view models that read the parameter back out of the intent. iOS or shared code may switch on the same enum and also needs a look. If `Forward` is removed from the enum, the compiler will flag the stragglers. If it is kept as an alias, I have to check by hand. If the value is serialised as a string into the intent extras, the stored text changes, so whatever parses it must accept the new name. A test should launch through both the generic and the name-based overloads and assert that the received parameters carry `Push`.